When a line's quantity, rate, discount or tax changes and its totals are recomputed, the screen only refreshes a fixed set of fields. Other values that depend on them, such as the stock-shortage flag on a sales item line, can go stale. Every computed value on the line should refresh after a recalculation.

Right now the recalculation finishes by raising PropertyChanged once for each name in a hand-written list: BaseUnitQty, BaseUnitRate, OuterQty, OuterRate, CaseQty, CaseRate, ItemTotal, LineDiscountAmountTot, LineSchemeAmountTot, Taxable, TaxTot and LineTotal. That list only knows about this class. A subclass such as SalesItemsViewModel adds StkFlg, which is computed from BaseUnitQty and Stock, and it never hears about the recalculation. I could keep extending the list or add a hook for subclasses, but both go stale the next time someone adds a derived property. Raising a single PropertyChanged with an empty name follows the INotifyPropertyChanged convention that every property may have changed, so the bindings re-read whatever they show.

I still need to check whether OnPropertyChanged or ValidateData does anything with the property name, because an empty name could trip validation keyed by name. I also need to confirm that the UI framework in use honours the empty-name convention. A test should recalculate a line and assert that a single event with an empty name is raised and that a binding to StkFlg picks up the new value.